Saved dates don't come back as they were saved. A date stored through UDateTime loses its fractions of a second, and a save written under one culture can fail to read under another, silently turning into DateTime.MinValue. Dates must round-trip exactly, to the tick, whatever the culture.

Right now UDateTime.OnBeforeSerialize writes the value with the parameterless ToString, which uses the current culture's format and drops fractions of a second. OnAfterDeserialize reads it back with the culture-sensitive TryParse, and its comment says a failed parse leaves DateTime.MinValue. A string written under en-US is probably read under de-DE with month and day swapped, or not at all, and even in the same culture the milliseconds are gone. I'll write with the "o" round-trip format in the invariant culture, which keeps every tick and the Kind. I'll read with TryParse under InvariantCulture and DateTimeStyles.RoundtripKind so the Kind survives. Strings that are already stored in the old culture format may no longer parse and would fall back to MinValue; that needs a look before release.

The existing test only round-trips within one culture, so I'm adding a test that serializes under en-US and deserializes under de-DE. It uses a date with milliseconds and asserts exact equality, and restores the original culture in a finally block.